The site details form comes up empty or incomplete. Site marks are recorded under one drawing object type name in some places, while this form looks for them under another (MARK_COLL). So faces marked on a site, and the plot-area deductions tied to them, are never listed or totalled here. Other parts of the plug-in have the same kind of mismatch: site boundary, site drawing area and parking marks each use different names. All code that reads and writes site marks should agree on one type. Then whatever the user marks as a site face or site deduction shows up on this form and in the computed areas.

Right now the form sets _Project.ObjType to DrawingObjectType.MARK_COLL before it fetches the neighbouring details. It then selects rows from _dtMarkInfo whose ObjectType equals MARK_COLL, whose ObjectDir is 'Site' and whose ObjValue8 is the chosen _Type, sorted by ObjValue11 ascending. When _Type is "GROSS" and nothing matches, it falls back to every MARK_COLL row with ObjectDir 'Site'. The plot-area deduction block does the same again. It sets ObjType to MARK_COLL, calls GetMarkObjDetails, and filters on ObjectType MARK_COLL, ObjectDir 'Site Deduction' and a non-empty ObjValue12.

The problem is that site marks are not written under one consistent type. The side-naming code writes them with UpdateObjectDetails under SiteBoundary in one form and SiteDrawingArea in one class. Neither matches MARK_COLL, so readers and writers drift apart. I am settling on DrawingObjectType.Site as the single type for site marks. I will switch this form's ObjType assignments and all three filter strings to it. At the same time the other site readers and writers move from SiteBoundary and SiteDrawingArea to Site, and parking moves from ParkingArea to Parking_Location, so both sides agree.

I could widen the filters to accept several old names at once. That would leave the confusion in place and double the filter surface. Using one name everywhere is simpler. The enum value goes into the filter string by concatenation, so the filter still compares against the value's name, just as before. Two things still need a look. Drawings saved earlier carry the old type names in ObjectType, so I need to decide whether they need converting or simply get re-marked. I also need to check any remaining MARK_COLL, SiteBoundary or SiteDrawingArea uses in files I have not touched yet, and whether GetMarkObjDetails itself filters on ObjType.

A test should pin down three things. Rows stored with ObjectType Site, ObjectDir 'Site' and the chosen ObjValue8 show up in ObjValue11 order. For GROSS with no typed rows, the fallback returns all Site rows. Deduction rows with ObjectDir 'Site Deduction' and a non-empty ObjValue12 are picked up, and empty ones are skipped. A side name saved through the naming form should also read back on this form.